The harness's console output is hard to read and hard to diff or grep. The state dump packs the scene and time scale onto one line and squeezes every pref into a single long comma-separated line. The scene-load message reads just like the scene field of the dump. The output should have one labelled value per line, and the load event should read clearly as a load, so test transcripts stay easy to compare.

Right now `Show()` prints "scene N, time scale X" on one line. It then prints a single "prefs:" line that joins credit, mode, sound and every `levelComplete_<mode>` value with commas. The scene-loading code prints "scene " + index, which looks almost the same as the start of the dump. When a transcript changes, one pref that differs marks the whole prefs line as changed. A grep for a single key also pulls back everything else on that line. I want every value on its own line as "key: value". The load message becomes "loaded scene N" so it is clearly an event and not part of the state dump.

For the prefs I loop over one key sequence: "credit", "sound", then `Modes` mapped to "levelComplete_" + mode. I read each with `PlayerPrefs.GetInt`. "mode" is a string, so it can't join that int loop and gets its own `GetString` line after it. That moves mode from second place to last, which is fine. The cost is that any stored expected output built on the old format has to be regenerated. Those files probably live next to the harness and still need a look. A test should check that each key shows up exactly once on its own line, and that the order follows `Modes`.